The admin subtitles page needs to use the shared types from the common library. Importing them makes the name used to send the selected subtitle's ID to the details window ambiguous, and the build breaks. Opening details for a selected subtitle must keep working.

Right now the handler returns early when `dataRow` is null. Otherwise it calls `Events.OnSendMessage("FrmDetails", ...)` with only the first selected row's `ID_Subtitle`. `Events` resolves through the `Daldelia.Plugins.Core` using. I now need `Daldelia.Common.Types` in this file. That namespace probably also declares something named `Events`, so the unqualified call becomes an ambiguous reference and stops compiling.

I could add a using alias or drop the new import. This file probably needs the common types, though, so dropping the import isn't an option. An alias would rename `Events` for the whole file. Fully qualifying this one call as `Daldelia.Plugins.Core.Events.OnSendMessage` is the smallest fix and makes it clear which bus the message goes through. The null guard and the payload stay as they are.

Other files that import both namespaces may hit the same clash and still need a look. A test should check that selecting a row sends "FrmDetails" with that row's `ID_Subtitle` through the core events, and that nothing is sent when no row is selected.